The trait class that marks a database object as having a "default" row is named HasDefaultTrait, but it derives from TraitAttribute and is used as a custom attribute. That breaks the .NET convention that attribute classes end in "Attribute", which trips code analysis and makes the type inconsistent with its base class and with related attribute types such as the multipoint-updates one. Rename it to HasDefaultTraitAttribute so it follows the convention. Existing [HasDefaultTrait(...)] usages on model classes should keep working as written.

HasDefaultTrait is a TraitAttribute with a parameterless constructor and three more: one taking the bool property name, one taking an array of DefaultPerPropertyNames, and one taking both the default property name and a per-group FK property name. It is used as an attribute on model types. The save and delete paths fetch it through TraitAttribute.CreateOn<HasDefaultTrait, T> and call Apply, and the foreign-key default resolution looks it up by type through GetCustomAttributes(typeof(HasDefaultTrait), true). The only thing wrong is the class name, which lacks the standard "Attribute" suffix.

I'm renaming the class and its constructors to HasDefaultTraitAttribute and leaving the fields, constructor overloads and behaviour as they are. The alternatives are suppressing the analyzer or adding a differently named subclass. Both leave two names for one concept. Subclassing would also muddy the type-based lookups done through CreateOn and GetCustomAttributes. C# lets attribute usages drop the suffix, so decorations written as [HasDefaultTrait(...)] on model classes still resolve to the renamed type. I should still check that nothing else in the project declares a type named HasDefaultTrait, because that would make those usages ambiguous.

Every place that names the type directly has to follow. That means the CreateOn calls and HDT declarations in the save and delete code, and the typeof and "as" cast in the foreign-key default code. The same code also refers to MultipointUpdates, and it is being renamed to MultipointUpdatesAttribute in the same way, so I'll update those GetAppKeysFor calls too. I still need to search the rest of the solution for non-attribute references, such as reflection, generics and string type names. For testing, I want to confirm that an object decorated with the short form still yields a non-null trait from CreateOn. I also want to confirm that foreign-key default lookup still returns GetDefaultFor's result.